The streaming relay loop that reads the upstream response line by line uses local names that say nothing about what they hold. The task started for the heartbeat is called `writerTask`, each incoming line is `_text`, and the prompt-token node is `_val`. Anyone reading or debugging this loop has to work out from context what each one is. I want these locals renamed so their names match their roles, with no change in behaviour. The aim is to make this error-prone streaming path easier to follow and review.

Right now the method writes the start message, then launches `scope.RunHeartbeat` via `Task.Run` on the linked cancellation token. It stores that task in `writerTask`, which wrongly suggests it writes the stream. It then reads the upstream body through a `StreamReader` and binds each line to `_text`. Lines that don't start with the expected prefix are skipped. Otherwise it parses `Substring(6)` as a `JsonObject`, catches `JsonException` on malformed input, and skips anything that isn't an object. The nested prompt-token value is pattern-matched into `_val` and read with `TryGetValue<double>`, and the last value seen is kept in `contextUsedFraction`. Afterwards the cleanup cancels the source and awaits `writerTask` inside a try/catch.

I'm renaming these as a pure readability change. `writerTask` becomes `heartbeatTask`, because the only thing assigned to it is the heartbeat task. `_text` becomes `line`, since it comes straight from `ReadLineAsync`. `_val` becomes `promptTokensNode`, to pair with the existing `promptTokens` out variable. The leading underscores on `_text` and `_val` look like private-field naming or discard-like variables, which is misleading for locals. I could also rename `contextUsedFraction`, which receives a raw prompt token count rather than a fraction, or pull the magic `6` out into a named value. Both touch meaning or other code paths, so I'll leave them for a separate look.

These names are all method-local. The only other reference is the `await writerTask` in cleanup, which I'll update together with the declaration and assignment. Nothing else in the file should depend on them. There is no behavioural edge case to cover. Compiling is the main check.